Wave types PORTAL, TIMEGATE and EGGSTREME exist in the WaveType enum, but the protobuf serializer writes and reads only codes 0 to 7. Writing any of these values throws an enum exception, and reading codes 8 to 10 aborts the read. All three need to round-trip so combat data that uses them can be exchanged.

In this serializer, the WaveType write switch maps each member to a fixed code, up to TreasureBig as 7. Any other value reaches the default branch, which calls ProtoWriter.ThrowEnumException. The read side works the same way: it is an if/else chain on num2 that stops at 7, and every other number falls into the else branch. So the three newer members fail in both directions. The fix is to give them the next codes, 8, 9 and 10, in the order they were appended. I keep the explicit switch and chain instead of casting the integer directly, so that truly unknown numbers still raise the enum error.

Several other serializers handle WaveType too, with their own switches and if chains. Each of them needs the same three codes, or they will disagree on the wire. Comments that say "0 to 7" should now say "0 to 10". A test should round-trip each of the three values through write and read. It should also check that 11 and negative numbers still throw.